The engine's generic data access works out which table to write a row to, which view to read it from and which column is its key from constants declared on each data class. Several classes lack some of these names: ServiceComponentInstance, ResellerServiceComponent, ServiceComponentPlanConfig, VirtualService, VirtualServiceComponentUser and SystemServerPlugin. A few also lack columns the engine needs: the reseller service component's organisation, a system server's external name and a plugin's own ID. Until these are declared, the configuration manager cannot load or store these rows.

The row helpers on the base data class use reflection. They look up TABLE_NAME, VIEW_NAME and PRIMARY_KEY as public static fields, with FlattenHierarchy, and ViewOf falls back to the table when no view is named. The insert method writes the public fields that match columns, never writes the key column, and afterwards sets the field named by PRIMARY_KEY, matching case-insensitively. A class without TABLE_NAME has no table to insert into. A class without VIEW_NAME is read from its bare table rather than its v_ view. A class without PRIMARY_KEY never gets its new ID back. Several component and service classes here are in one of these states, so I am filling in the missing names class by class. The alternative would be a lookup table inside the engine, but the helpers already expect each class to describe itself, so a central map would just be a second place to keep in step.

Because the lookup flattens the hierarchy, a class that leaves a constant out may pick up a base class's value, if the base declares one. I still need to check ExtendedComponentData, ComponentData and GenericServiceData for that.

ServiceComponentPlanConfigData gets a table and a view but no primary key. Its PK is ServiceComponentID, which the caller supplies rather than the database generating it, so insert should not overwrite it. SystemServerPluginData gets SystemServerPluginID as a plain int. Insert assigns an int directly when the key field is an int and otherwise builds the key type from the id, so both kinds of key field are handled.

The new fields matter for writing. OUID on ResellerServiceComponentData and ExternalName on SystemServerData will be written whenever the table has a matching column. I need to confirm those columns and the v_ views exist in the schema, and I should check how the other data paths treat the new fields. The configuration manager and the other data classes change alongside this.

A test should insert each affected class through insert and check three things: the row lands in the named table, the key field comes back set (SystemServerPluginID as an int, the typed keys as their key type), and the key column is not part of the written values. It should also read each class back through ViewOf to confirm the v_ view name is used, and check that ServiceComponentPlanConfigData keeps its caller-supplied ServiceComponentID.